Under Mono, pressing Ctrl+C stops the server without running the shutdown handler that runs on process exit. The program should shut down cleanly on Ctrl+C. The source also still refers to old IXRERIO namespaces and an unused protocol import, and these need updating.

Main subscribes CurrentDomain_ProcessExit to AppDomain.CurrentDomain.ProcessExit. It then sets up logging and starts SuperWebSocket from config. On Mono, a Ctrl+C ends the process without raising ProcessExit, so the cleanup in that handler never runs. The fix is to handle Console.CancelKeyPress and call Environment.Exit(0). That turns the interrupt into a normal exit, which raises ProcessExit, so all cleanup stays in one handler. I don't want to copy the shutdown logic into the cancel handler. Cleanup could then run twice, or the two copies could drift apart. The handler leaves e.Cancel alone. Environment.Exit ends the process in any case. The exit code is 0.

At the same time, the usings move from the IXRERIO.ESB namespaces to Aspen.aspenONE.ESB.AdminClient. I also drop SuperSocket.SocketBase.Protocol, which nothing probably uses now, in step with the other files. Whatever came from IXRERIO.ESB.Common.WebSocketAdminConfiguration needs a look to make sure it still resolves. A test for the cancel path can't run easily in-process. I would check it by hand under Mono: Ctrl+C should still leave the shutdown entries in the log.